The helper that runs frames with the engine's console output captured and returns its error and exception lines is private to the template tests. Other suites, such as the carousel tests, need the same check, so it should be available to every app test.

Right now the template tests have a private static Errors(Action) that swaps Console.Out for a StringWriter and restores it in a finally block. It then splits the captured log on newlines and keeps only the lines starting with "Error:" or "Exception:". The carousel test for activating a panel that holds a TemplateCarousel and a MusicCarousel does its own capture instead. It only asserts that "Exception" appears nowhere in the log, which is weaker and misses lines starting with "Error:". I'll move Errors into the shared AppTest base as a protected static method and remove the copy from the template tests. That is better than keeping two copies of the capture code.

The base class file may lack using directives for List, so I'll write the generic list type out in full. It still needs System.IO and System.Linq, which I should check are already imported. The carousel test can then assert Assert.Empty(Errors(...)). Once it no longer needs System and System.IO directly, those usings can go.